The line-drawing code in scr_draw_line keeps the RectTransform of the spawned line in a local called "bruh". The name says nothing about what it holds, which makes the sizing and pivot setup harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

Right now the method instantiates line_img under start.transform and sets its layer to "UI". It then grabs the RectTransform into a local named bruh. Through that local it sets sizeDelta to the length of dir by line_width, moves the pivot to the left-middle edge, and zeroes localPosition. After that it computes the rotation angle from Atan2 of dir. The comments explain the intent well, but the variable name fights them. Anyone reading the pivot and size lines has to work out that bruh is the line's rect.

I'm renaming it to line_rect. That matches the snake_case style of drawn_line and line_width. I'm keeping it a local rather than caching it in a field, because it's only used inside this method. The rename covers the declaration and the three uses I know of. I still need to check the rest of the method for any later use of bruh, such as where the angle gets applied. Nothing else should change. A quick check is enough: the drawn line keeps the same length, pivot and rotation as before.